Two vehicle behaviours are wrong. When the player gets into a car, its driving components (AIVehicle, VehicleControl, CarComponents) are destroyed rather than turned off, so getting out cannot bring them back and the car stays dead. The red dragon's forward movement on the Vertical_2 axis also goes the wrong way once the dragon has turned: it does not travel along the way it is facing. Riding a car should pause those components and getting out should restore them. The dragon should fly straight ahead. The weapon tests should guard both, plus plane altitude from a higher start.

Right now OnClickRideCar in RCCGetInCAr calls Destroy on VehicleControl, AIVehicle and CarComponents of the car root. Its own comment admits that getting out can only re-enable them if the car has spare copies. The existing test even asserts they are gone, since the GetComponent results are falsy. I am switching to setting enabled to false on entry, and the exit path probably needs to set them back to true (I still need to check that). The test then asserts that all three are disabled while riding and all three are enabled again after getting out. Disabling beats destroying because the car keeps its configuration and getting out becomes a simple toggle. Re-adding components on exit would lose any serialized settings.

In DragonDetectPlayer the forward step passes transform.forward to Translate. Translate works in local space by default, so a world-space direction gets rotated a second time. After the 40-degree turn the test already checks, the dragon drifts off its heading. Passing Vector3.forward fixes this, and it matches how the sideways Horizontal_2 line already uses Vector3.left. For the test I clear the input axes first so Horizontal stops turning the dragon. Then I record the start position, hold Vertical_2 at 1 for one second, and expect exactly start plus forward times 10, which matches the speed factor of 10.

For the plane, the test already checks position (0, 10, 10) under Vertical of -1. I want to pin what happens from a higher start. I teleport the plane to y 50, run another second with the same input still held, and assert the altitude stays at 50 to three decimals. The plane movement code probably needs a look to make sure that expectation holds and to see why it should hold.